The typed-line commands have no documented way to read what the UI labels say. Players scripting a run should be able to write "look" for every label's text, or "look @Name" for the labels under one object. A label at the scene root should be listed too, not break the listing.

The comment above Do lists the line forms a script can use: wait, tap, quit, handler calls, drag, type, scene, gui, skip_tutorial and title. It says nothing about reading label texts, although Player already gathers them. With no name it takes every UILabel in the scene; with a name it takes the labels under the first reachable object. I need to make sure Do actually routes "look" there, and then document it as "look [@Name]" beside the other forms, rewrapping the gui text to fit.

In that gatherer, each entry is prefixed with u.transform.parent.name, which probably throws for a label with no parent. The screen-point description already names a hit as "parent/name" and skips the parent when it is null. So I will move that into one shared Path helper and use it in both places, so the two read the same. Tests should check that bare "look" lists every non-empty label, that "look @Name" lists only that object's labels, that a root-level label prints without a parent prefix, and that line breaks in label text print as " / ".